Master data validation gives wrong results in two cases. When a query-type field's context maps a column to a field with the same name, such as "tax_office:tax_office", a valid entry is reported as "is not possible entry". Table-type fields also accept a value that only partly matches an allowed value, such as "K" when "AK" exists. Both checks should compare exactly.

For query structures, the code splits each context pair into caskctxt. It looks up dataEntity[caskctxt[1]] (or ctxtSoud in the second branch) and substitutes the value by calling field_context.Replace(caskctxt[1], value). That is a plain substring replace across the whole context. When the column name and the source field name are the same, both sides get replaced, so "tax_office:tax_office" becomes "T1:T1". It would also corrupt any other pair that contains that name as a substring. I will replace the whole pair, asCtxt, with caskctxt[0] + ":" + value, so the column name stays as it is and only that pair is touched. Both the lookupfld branch and the structure branch need this same fix.

For table structures, the check uses lstCombo with x.Value.Contains(input). Any substring of a valid code therefore passes. It should be an exact equality against the input's ToString().

Tests should cover the same-named pair case: home_office with context "tax_office:tax_office" and a work_office lookup should pass with tax_office T1. They should also show that "K" is rejected while "A" and "AK" are valid statuses.